Several Android client screens (find client, edit client, select client location, and others) bind labels, hints and button text through the localization binding, but they pass the SR resource value where the binding expects a localization key. The screens should show the correct localized text and follow language changes. The keys should stay tied to the SR members at compile time.

Today each localized binding calls ToLocalizationId with the value of an SR member, for example SR.CrmFindClientForm or SR.DocumentClientPhone. ToLocalizationId takes a localization id, so it wants the resource key. If an SR member returns translated text rather than its own key, which is probably the case, the binding looks up a key that doesn't exist. The title, description, phone hint and search button then end up blank or wrong, and they cannot re-resolve when the language changes. The fix is to pass nameof(SR.X). That hands over the member's name, which I expect matches the resource key, and keeps a compile-time link so renames and typos still fail the build. Hard-coded string keys would work but lose that link. Changing ToLocalizationId to accept an expression would reach far more code than this needs.

The same pattern appears in EditClientFormActivity, SelectClientLocationActivity and probably other activities, so I'll convert every ToLocalizationId call site together. One assumption needs checking: that every SR member name equals its resource key exactly. nameof gives only the last identifier. A test should bind one of these screens and check that the visible text matches the resource for the current culture and updates after a language switch.